When pillars fall, the altar decorations are rebuilt straight away, once per fallen pillar, which wastes work when several fall close together. Rebuilds should be gathered so they happen shortly after the last pillar falls. The boss test should still confirm that "Attiva boss" appears on the altar skull.

Right now the test waits until Label() reads "Pilastri: 0 | Attiva boss". Straight after that it looks up the single RealmForgeAltar and checks its hover text. This works only because the decorations, altar skull included, are rebuilt at the very moment a pillar falls. Once the rebuild is deferred so that it runs once, within half a second of the last pillar falling, the label will update before the decorations do. At that point Single() could find no altar, or one from before the rebuild, and the hover text check would fail.

A fixed Run(0.6f) after the label check covers the half-second window with a small margin. I could poll with Until for exactly one altar, but Single() throws on an empty result, and the delay is a known upper bound, so the plain wait is clearer. The test should still pin down that after the wait there is exactly one altar and its text reads "Altare della Forgia delle Anime" with the "Attiva boss" action. It should also keep checking the 5 m use range and the 5 s summons. I still need to look at whether other tests read the decorations straight after a pillar falls, since they would need the same wait.